An interactable that gets enabled while the tagged "Cursor" object is inactive or missing throws a NullReferenceException in its Start or OnEnable. Such an object should enable without errors, and focus, highlighting and unfocusing should keep working once the cursor is back.

Today the interactable looks up the cursor in Start, and again in OnEnable, with GameObject.FindGameObjectWithTag("Cursor").GetComponent<PlayerCursorHandler>(). The comment there already says the object may be enabled before the tagged cursor exists. When that happens, FindGameObjectWithTag returns null, because it does not find inactive objects, and the chained GetComponent throws. I'll make both lookups null-conditional, so playerCursor simply stays null until a later enable finds the cursor. Any code that later uses playerCursor probably needs a look too, in case it dereferences it without a check.

For the test, the existing focus test is the right place. I'll deactivate the cursor object, add the Radio interactable, then reactivate the cursor and run the engine. The test must assert that no logged NullReferenceException appears. It must also assert that the normal focus behaviour is unchanged: the lamp stays CurrentFocus, IsFocussed, and highlighted.